Several mail list columns ask the data grid for group-header and edit modes it probably does not define, so the mail control likely fails to build. The date/preview, folder and tag columns should use the grid's supported modes. Date groups should show interval headers, folder groups the folder's text, and the tag column should stay editable through its choice control.

In the mail column factory, the category (tag) column uses EditModeType.AlwaysVisible. The preview column, which already has GetGroupIntervalsForUniversalDate as its interval generator, uses DataGridGroupTextType.ReceivedDate. The folder column built from FolderColumnName uses DataGridGroupTextType.FolderColumn. The note, sidebar and task controls are being moved off similarly specific names (FolderPathText, NearestDateInterval, FirstIntervalStartDate, ImageAndText, Toggle, External) onto Intervals, FromToString, ExactValues and UserDefined. So the grid probably only understands that smaller set, and the mail file has to follow.

I map each column by what it does. The preview column gets its groups from a date interval generator, so Intervals fits, as it does for the note and sidebar date columns. The folder column's group header is just the folder's text, so FromToString fits, as in the note folder column. The category column keeps its Choice style and custom edit control, and it becomes Editable, like the task category column. UserDefined would not fit here. One behaviour change to check: the tag editor may now appear only while a cell is being edited instead of all the time. Tests should confirm that grouping by date gives interval headers, that folder groups show folder names, and that editing tags through the choice control still works.